The J-Link target code fails to build because `SetEndianMode` compares against `EndiannessMode.LITTLE`, a member the enum does not appear to have. The project needs to compile again, and selecting little-endian for a J-Link target must still reach the native library as the little-endian value.

`SetEndianMode` turns an `EndiannessMode` into the integer that `JLINKARM_SetEndian` expects. Little-endian becomes 0, and any other mode becomes 1, meaning big-endian. It then calls `SetEndianCommand` only when that delegate is non-null, so calling it before `SetDllPath` does nothing. The compiler probably cannot resolve `LITTLE` because the enum's little-endian member is named `LittleEndian`.

I could add a `LITTLE` alias to the enum, the way the new `AppSettings` enums carry alias names. But this is a single call site, so pointing it at the real member is simpler and keeps the enum free of duplicate names. The comment above the mapping names the member too, so it needs the same fix. The mapping itself, the discarded return value and the null guard stay as they are.

A test should check three things. `LittleEndian` should send 0. Any other mode should send 1. Calling the method before a library is bound should not throw.